Paused workers do not behave correctly. When several workers are paused, resuming the schedule lets only one of them run again and the others stay blocked. Disposing the scheduler while workers are paused can leave them stuck waiting, so shutdown may never finish. Resuming should wake every paused worker, and Dispose should reliably let all workers leave their loops, whether or not they were paused.

Right now a paused worker checks whether _resumeEvent is closed and then blocks in WaitOne. The existing comment says each Set releases only one waiting thread, so ResumeSchedule wakes just one worker out of however many are paused. Dispose closes the event first and only then calls _threadManager.StopAll. Any worker already blocked in WaitOne is never signalled, and closing the handle under a waiting thread does not reliably wake it. So StopAll can wait forever for workers that never reach the end of their loops.

I want each released worker to pass the signal on. After WaitOne returns, a worker sets the event again if the schedule is no longer paused or the scheduler is stopping. That way one Set wakes all the waiters in turn, and the reset/auto-reset behaviour of the event does not need to change. PauseSchedule has to Reset the event so that a signal left over from this chaining does not let a newly paused worker through. Dispose sets _stopping, sets the event to start the chain, calls StopAll, and only after that closes the event. This way no thread is ever waiting on a closed handle. The header comment and the inline comment both need to describe the new order. A test should pause several workers and check that one ResumeSchedule restarts all of them. It should also check that Dispose called while workers are paused returns, with every worker having left its loop.